The slow-server setup in this test is written out by hand: it opens a local listener, points Http.ServerAddress at it and schedules it to stop. Another test needs the same slow server to check that the Good Sleep page shows before the failure arrives. The setup should be shared, not copied.

Right now this test builds its own slow server inline. It starts a TcpListener on loopback at port 0, sets Http.ServerAddress to that port, and keeps a Timer that stops the listener after 3000 ms. That is why the file needs System.Net, System.Net.Sockets and System.Threading. A second test, the Good Sleep one, currently calls Phone.Server.Dispose(), so it can only show the failure. To check that the page appears first and the error comes later, it needs the same held-then-dropped server. I'll move the setup into a protected static SlowServer(seconds) helper on the shared test base. It returns the Timer as IDisposable, so both tests keep the `using var slow = …` form.

Here I call SlowServer(3), which keeps the 3000 ms timing, and drop the three usings that only the inline code needed. The helper converts seconds with (int)(seconds * 1000), so 3 still gives exactly 3000. Disposing the Timer does not stop the listener. The existing behaviour is otherwise kept, and the assertions in this test stay as they are.